The SVG chart export no longer matches the rest of the codebase. The code-kind enum now lives under App.Enums.Export, and color stops should use the two-slot pair type. This file needs to compile against that layout without changing how price colors are built.

This file imports the old Codes namespace to get the code-kind enum. Series.Orientation and its Code0 default now use App.Enums.Export.CodeKind, so I'm switching the import to that namespace. Bringing it in probably exposes a second LabelStyle next to Styling.LabelStyle. I'll add an alias that pins LabelStyle to the Styling one rather than qualifying every use in this large file. Whether the other namespace really defines a LabelStyle still needs a check.

The price-color block zips the colors with the percentages into Pair3<Color, decimal>. It then keys by Second and maps to First before wrapping the result in a SortedDictionary. The sibling color-map builders are moving to Pair2<Color, decimal> for the same pattern, so I'm doing the same here for consistency. The keying and ordering stay exactly as they are. A test should check two things: PriceColors comes out in ascending percentage order with each color matched to its percentage, and the export still builds and renders.